The ContentViewSettings table in the UI dataset still exposes a ViewName column, both as a column accessor and as a typed row property. That column is no longer part of the settings schema. The generated typed dataset should stop offering it, so it matches the current schema and callers cannot rely on a column that is gone.

In ContentViewSettingsDataTable there is a ViewNameColumn accessor that returns columnViewName. ContentViewSettingsRow has a ViewName property that casts this[ViewNameColumn] to string and writes values back through the same column. If the column is gone from the schema, that getter and setter point at something that no longer exists. I am dropping both members rather than keeping a stub that returns null, because the typed dataset should mirror the schema exactly, and a stub would hide callers that still expect the value. LayoutColumn and the other members stay as they are.

The accessor is probably not the only reference. The columnViewName field, its InitVars assignment, its InitClass creation, and any AddContentViewSettingsRow parameter for it still need a look and must be brought in line. Code elsewhere that reads row.ViewName will then fail to compile, so I need to search for it. A test should check that a ContentViewSettings row can be created, filled and read without the ViewName column, and that the table's column set matches the schema.